Setting a pump specific point's parent to null only clears the point's own parent reference. The point stays listed in its former pump curve's or pump characteristic's collection. Clearing the parent should also remove the point from that owner's collection, so no stale entry lingers.

In the parent setter of the specific point, the null branch just sets m_Parent to null. Any PcfPumpCurve or PcfPumpCharacteristic that held the point still has it in SpecificPoints or CharSpecificPoints. Enumerating those collections or saving the owner will then pick up an orphan whose parent is null. I want clearing the parent to detach both sides of the link.

The lookup order matters. ParentPumpCurve and ParentPumpChar are probably derived from m_Parent, so I read both into locals before nulling the field, and then call Remove on whichever is non-null. I do it in that order, rather than removing first, because the collection's Remove might itself set the point's parent back to null and re-enter this setter. With m_Parent already cleared, the typed accessors should return null and the recursion should end. I still need to check how those collections' Remove behaves. Setting the parent to null on a point that has none should be a no-op.

A test should cover three things. Assigning null removes the point from a curve's SpecificPoints. It also removes it from a characteristic's CharSpecificPoints. A repeated null assignment does not throw.